The font-size enum in this parts class misspells one of its sizes as "Midium", and the code that builds the menu items carries a needless cast. This is part of a wider tidy-up of typos and redundant code. It should read correctly without changing how the font-size menu behaves.

FontSizeType has a member named Midium with value 3. The comment warns that the enum is used as an index into the array declared under it, so that array's order must match the enum and FontSizeStyle. Renaming it to Medium is safe as long as the value 3 and the order stay the same. The enum is private, so any other uses of Midium should be inside this class. I still need to check the whole class for them and update each one, or it won't compile. I'm not adding an alias, because nothing outside the class can see the name.

In DisplayItems, the array size is computed as BrowserFontSizeMax - BrowserFontSizeMin + 1 + 1 and wrapped in an (int) cast. These are probably FontSizeType values, and in C# subtracting one enum from another already gives the underlying int, so the cast does nothing. I'll confirm their declared type before dropping it. A test should check that DisplayItems still returns the same number of items, 6 for the range the comment describes, with Auto listed first, and that the size at value 3 still maps to the same FontSizeStyle entry.